The V1-to-V2 certificate conversion checks the Wyless port against a hard-coded 65535. That limit should come from the framework's standard maximum TCP/UDP port value instead of a magic number. The conversion rules stay the same, and readers can see where the bound comes from.

When converting a V1 certificate, the code builds a WylessConnection from the V1 values only if WylessIpAddress is non-blank, WylessPort is greater than 0 and at most 65535, and ConnectionPasscode is non-blank. Otherwise it keeps the empty WylessConnection with its default values. The literal 65535 is the TCP/UDP port ceiling, but nothing in the code says so except the nearby comment about 1..65535.

System.Net's IPEndPoint.MaxPort is exactly that value (0xFFFF), so I can use it and add the System.Net using. The behaviour doesn't change. The lower bound stays as "> 0" because IPEndPoint.MinPort is 0, which would wrongly allow port 0. I could define a private constant instead, but the framework constant says what it means and needs no upkeep. Tests should pin ports 0, 1, 65535 and 65536 so the boundaries are fixed: 0 and 65536 keep the defaults, and 1 and 65535 copy the V1 values.